The API data types namespace still carries the old "CloakAPIDataTypes" name, while the shared libraries and the rest of the product already use the Ralmevik branding. The namespace should become RalmevikAPIDataTypes, and every consumer should reference the new name. That includes the device registration code that converts server Content and Pass arrays into local holders. Builds should stay green, and converters should keep recognising the server types under their new name. Otherwise persisted settings and server responses stop converting.

This file imports CloakAPIDataTypes at the top. Two TypeConverters in it also name that namespace explicitly. The Content converter checks `SourceType == typeof(CloakAPIDataTypes.Content)` in CanConvertFrom, then casts and maps lang into a ContentHolder in ConvertFrom. The Pass converter does the same with `CloakAPIDataTypes.Pass[]`, building a List of local Pass objects from product_id and days. The types file is being renamed to `namespace RalmevikAPIDataTypes`, so every fully-qualified reference here breaks. The using directive alone isn't enough, because local classes named Content and Pass shadow the API ones. That is why the code qualifies them in the first place.

I keep the full qualification and only swap the namespace name. An alias, or dropping qualification, would risk binding to the local Pass or ContentHolder-side types. A silent mis-bind would make CanConvertFrom return false and quietly lose persisted data. No behaviour should change beyond the name.

Other consumers need the same edit: the change journal, the login handling, the account update code, and the XML-serialised settings types. The login switch now also has to use the PascalCase EKey members Email, Username and Password, and Username needs to exist in that enum. A quick grep for any leftover "CloakAPIDataTypes" string is worthwhile, including in settings files or serialised type names, which probably need a look. A test should feed a RalmevikAPIDataTypes.Content and a Pass[] through each converter and check that CanConvertFrom is true and the mapped fields match.